On the costs comparison screen (menu DORBEFEN_OCMP), the routing box's choose-from list is meant to offer only the routings of the bill picked in the item box. Today the list's restriction is built by creating the UI conditions object from its COM class id, which cannot be done when the add-on runs under Mono, so filtering the routing list breaks there. The routing list should be restricted correctly on every runtime we ship to. There should also be a screen-level check that picking a bill fills the header's item and revision, and that the routing list accepts only that bill's routings.

GetRoutingConditions builds the SAPbouiCOM.Conditions that narrow the CFL_Routings list to the routings of the chosen bill. It gets that object with Activator.CreateInstance on a type looked up by a fixed CLSID. That depends on COM class registration, which Mono cannot use, so under Mono the conditions never exist and the routing filter fails. The rest of the method loops over the routing list to add one condition per routing. That part stays as it is. Only how the object is obtained changes.

The UI API already offers a proper way to get this object. ConnectionHolder.Application.CreateObject with BoCreatableObjectType.cot_Conditions asks the client to build it. That avoids the registry lookup, needs no Guid, and works the same on .NET and Mono. I'll reword the comment to say the client makes the object, because the CLSID route does not work on Mono. Other places that create UI objects by CLSID probably have the same problem and still need a look.

The test should drive the real screen rather than call the event handler directly. It makes a fresh database with the costing, bill and routing tables. It seeds bill B1 for item PARENT, revision R1, with one routing line RT1. It also adds two routing records: code 1 for RT1 and code 2 for RT2. It then connects to the application, loads the UI assembly and registers the events. It opens DORBEFEN_OCMP and activates menu 1282, which probably puts the form in add mode.

Choices go through the internal SAPbouiCOM.Commands.Run, reached by reflection because it is non-public. Choosing B1 in ItmCodeTbx must leave U_ItemCode and U_RevisionCode on the @DORBEFEN_OCMP data source as PARENT and R1. That pins down that the item list copies both values, not just the code. For the routing box, choosing record 2 (RT2, not on the bill) must leave U_RoutingCode empty. Choosing record 1 must set it to RT1. The empty case matters most: it shows that the conditions are really applied, not merely that any pick gets written back. Finally, the company is disconnected in a finally block so a failed assertion does not leak the connection.